When a company has no pay period on record, the employee counts for its filing are still run against the default, uninitialized dates of the last period and the half-month ranges. This produces misleading counts. When no pay period exists, every count should simply stay at zero, and no count query should run against meaningless dates.

Right now I open the connection and call GSGetLastPayPeriod. If the reader returns a row, I fill the date range info from PERIODSTARTDATE and PERIODENDDATE and record LastPayPeriodEnd. After that block, FillDataRangeEmployeeCounts runs no matter what. Those counts read the From and To values that FillDateRangeInfo sets. So when the query returns nothing, LastPeriod and both half-month ranges keep their default dates, and the counts get queried over whatever range those defaults describe. The existing comment already admits this. It is the cause: the counts have no valid range to work with.

The smallest fix is a local flag that I set right after FillDateRangeInfo succeeds, and I gate the count call on it. I could instead compare LastPeriod.To against a default date. But that depends on what the default value is, and the flag states the intent directly. With no row, the counts stay at their initial values, which I expect are zero, though I should confirm how vdrfi initializes them. vdrfi is still added to validFilings either way. A test should cover a company with no pay period row: no count call should happen and the counts should be zero. A second test should check that a company with a pay period still gets its counts.